The "refreshing" popup timer on the web view page keeps firing when the page is left without a normal load. This happens when the device redirects to the credentials URL and the Login page is pushed, and when the user backs out. The timer should stop in both cases and not run on against a page that is gone.

Right now the one-second timer started with Device.StartTimer only returns false once pageloaded is true. Its comment says the Navigated handler sets that flag only when a page without the login query loads. When the URL contains "luci_username=admin&luci_password=", the handler pushes a new Login page and never sets pageloaded. The timer then keeps ticking behind the Login page and re-runs its else branch every second. The back paths have the same problem: they set ButtonClicked and leave, but the timer doesn't check that flag.

I'll set pageloaded just before PushAsync in the credentials branch. The next tick then takes the existing pageloaded branch, which calls ClosePopup and resets ButtonClicked. For the back paths I'll add a check on ButtonClicked that returns false without touching the popup, because that page is already gone. A test should confirm that the timer ends after the Login push and after a back press, and that it no longer repeats its else branch.